The match-flow code in the Game class reaches its components through the old untyped lookup. It calls GetComponent with a typeof argument and then casts the result, for Player, GUIInfo, BallPhysics and GOAL. This happens on nearly every line that sets a player's ZielGo, checks isAvailable or whichJob, or starts a GUI or goal effect. The lines are long and noisy and hard to review. A wrong cast would only show up at runtime. I want these lookups written in Unity's typed generic form, with no change to gameplay behaviour.

Today every Player component access in these Game methods looks like ((Player)Players[i].GetComponent(typeof(Player))). The same pattern appears for GUIInfo, BallPhysics and GOAL on the game object itself. It covers target assignment for passes in flight, the zone lookups into Strategy for both teams, the nearest-defender search, the walk-on check of foundPosition on indices 0 and 11, the goal celebration, and the GUI calls in SpielStart and the goal sequence. Each cast repeats the type name twice. In lines that already do index arithmetic on Strategy, that makes the real logic hard to read.

There is no functional bug here. The cost is readability, plus weaker compile-time typing. The generic GetComponent<T>() returns T directly. That removes the explicit cast and the doubled type name, so the type argument and the result type can no longer disagree. Nothing else motivates the change, so the right scope is a mechanical substitution of the form and nothing more.

The code also suggests a bigger cleanup. I could cache the Player component in a local inside each loop body, because lines like the ZielGo assignment for iPassInLauf or num4 look it up three times. I could go further and keep an array of Player references next to Players. I'm holding back. Caching in a local is harmless, but it mixes a structural edit into what should be a one-to-one rewrite. A cached array raises real lifetime questions: are players replaced or re-enabled during a match? That needs a look elsewhere before I trust it. For now, each old expression maps to exactly one new expression, and evaluation order and call count stay the same.

The edge cases come from semantics. For a MonoBehaviour type, the generic call behaves like the typeof overload: if the component is missing it returns null, and the next member access throws exactly as before. A mismatched component no longer gets a chance to fail at the cast, but a failure there was never expected. All the index expressions must survive verbatim: j + 1, j + 12, num4, num3, 33 - iActionPlayerExtra, 11 - iActionPlayerExtra. So must the Strategy subscripts with iTacTicOffset[0] or [1], and the sign flips on x and y. I have to be careful that no parenthesis moves. For example, the negation in 0 - Strategy[...].x must stay attached to the same term. Conditions such as the negated isAvailable checks and the Mathf.Abs(...) <= num test keep their exact shape.

Nothing outside this file has to change. The Player, GUIInfo, BallPhysics and GOAL members being called keep their names and signatures. The other parts of the partial Game class probably still use the old form. Converting them can come later, or they can stay as they are; the two forms coexist fine.

For verification, the useful test is behavioural equivalence, not anything new. Run a match from walk-on through kickoff, a pass, defensive repositioning for both teams, and a goal. Check that the walk-on still ends only when both keepers report foundPosition, that the tap info is deactivated, that the timer starts, and that the goal sequence shows the slide-in info and starts GOAL.StartShow with the right team flag. If there are recorded player target positions for a fixed seed, they should match the old ZielGo values exactly.